The restore snapshot dialog lets a user pick a SQL database and give it a new restore name and folder. It never shows which files that database consists of. So the user has to guess where the data and log files live before redirecting them. The SQL panel should list the selected database's files, one per line, and be empty when nothing is selected.

When the selection changes, the control's refresh sets restoreNameEdit and restoreFolderEdit from the selected entry, or clears and disables them when the entry is null. Nothing in the panel reports the files themselves. The entry already carries FileGroups, which maps a folder to a comma-separated list of file names. I can build full paths from it as folder + "\" + file and join them with Environment.NewLine, skipping empty entries so that a trailing comma adds no blank line. I am not deriving the list from the restore folder, because the point is to show where the files sit now, as the writer metadata names them. A read-only label fits better than an editable field here. It needs AutoSizeMode set to None, a fixed size below the no-recovery check box, and a slightly taller sqlPanel so the label fits.

The existing test picks Sales and then cancels. It should also read the filesLabel text and assert that it equals sales.FileSpecPaths joined by Environment.NewLine. That pins down both the paths and their order across the two folders, F:\SQLData and F:\SQLLogs. It probably also confirms that the label agrees with what FileSpecPaths reports.